The calendar query only returns entries that lie wholly inside the requested date range. An entry that starts before the window and runs into it, one that runs past the end, or one that spans the whole window is dropped, so multi-day or boundary-crossing events never appear. The view should list every entry that overlaps the requested period. This applies both when all entries are requested and when only published meeting requests are.

Both branches of the query, the one where isall is true and the one that adds ispub=1 to the meeting-request half, wrap the union of the user's own outlook_list rows and their joined meeting requests. The outer filter is NOT (starttime <= @start or endtime >= @end). That keeps only rows that start strictly after @start and end strictly before @end, so anything touching or crossing a bound is lost. The comment above it says the same thing. What the calendar needs is an overlap test, so I am swapping the columns: NOT (endtime <= @start or starttime >= @end). A row then matches when it ends after the window opens and starts before it closes. An entry that only touches a bound, ending exactly at @start or starting exactly at @end, stays out. That fits half-open windows.

I will apply the change to both branches and rewrite the comment to describe overlap. Tests should cover an entry crossing @start, one crossing @end, one spanning the whole window, one fully inside, and ones ending exactly at @start or starting exactly at @end. The last two should stay excluded.